Several places in the codebase call ToString() on values that are already strings, wrap strings in String.Copy, or cast to types a value already has. This clutters the code and hides the real types. The goal is to clean up these redundant conversions without changing behaviour.

In the language detection code, I read Locale.Language and Locale.Country from MobileApp.MainScreen.Resources.Configuration, call ToString() on each, and then ToUpper(). Both properties already return strings, so the ToString() call does nothing and only adds noise. If I drop it, the results are still uppercased and compared against ValidLanguageCodes the same way, including the exact "FR-CA" style match. I could run an analyzer-wide sweep, but I'm keeping this as a targeted cleanup that fits with the related edits: the String.Copy wrappers in the file utilities, the ToString() on pair.Key and Screen.BaseUrl, and the ViewGroup casts on Layout and MenuItemsContainer.

One thing to watch: ToString() on a null string would throw, and ToUpper() throws in the same case, so null handling doesn't change. For the other files, I still need to confirm that Layout and MenuItemsContainer are declared as ViewGroup-compatible types. If they aren't, removing the casts won't compile. A build should catch that. A simple test can check that a device locale such as fr_CA still resolves to the same language code as before.